When the digestion data service is unreachable or returns an error, the Genitourinary tab under Digestion never builds its form. The request throws, and the nurse is left with no usable form and no way to record the assessment. The wanted behaviour is that a failed load still shows the form, empty, with its Save button, the same way the Mouth Condition tab should.

Today the method shows the spinner and posts to getCareClientDigestionGenitourinaryInformation. It calls EnsureSuccessStatusCode, and only after a successful response does it parse the data and call createUI and SetPickersData. There is no try around the HttpClient block. A non-2xx status, or a dead server, therefore throws out of the method before the form exists. The spinner is never turned off and the page is never built. The Mouth_Condition page does catch its failure, but it only logs.

I am wrapping the whole using block in a try. On any exception the catch hides the indicator, calls createUI with empty limitation and incontinence lists, and then awaits SetPickersData, so the blank form goes through the same building path as a loaded one. Mouth_Condition needs the same fallback in its existing catch, and the comments in both files should say so. createUI is async void and returns at its first await, so SetPickersData can still run before the lower rows exist. That race is unchanged, and the new catch path has it too. Whether the missing nurseId key should fall into this catch is still worth a look. A test should stop the server, open Digestion, and expect the Mouth and Genitourinary labels plus a Save button.